The shared test helpers and the base class for tests that restore global state are named after "part 5", which is only a batch label. Tests for popups, spell tests, subscriptions, runtime config, response time and bot fill all rely on them, so the name is misleading. They should carry names that say what they do, with behaviour unchanged, so future tests can use them without confusion.

Today `Part5Fixture` is a static helper class. It feeds runtime sync replies through the game's own handler (`SyncRuntimes`), sets the total turn count, resets saves, sets statics by reflection, and creates the clock and UIController singletons. `Part5Test` is an abstract `GameTest` that snapshots statics, such as ad SDK state, cash, turns, payer flag and sync id, and puts them back on Dispose. Nothing in either is specific to a "part 5". The name comes from how the tests were grouped, not from what the classes do. So I'm renaming them to `SharedFixture` and `StateRestoringTest`, moving the fixture file to match, and rewording the doc comments.

This is a pure rename. Every call site has to switch over, including the one inside the base class's own restore path that calls `SetTotalTurnCount`. In this file that means `PopupRulesTests`. Other test classes need the same edit, and I still need to check for any stragglers in files I haven't opened. Splitting the helpers differently isn't worth doing; the grouping is fine. No new test is needed, because the existing suites compiling and passing unchanged is the check.